The FlexRay configuration manager code is full of redundant casts. The board type passed to the GST offset calculation is wrapped in a fully qualified enum cast, and data accessors are cast to interfaces they already expose. This noise hurts readability and draws analyzer warnings. The casts should go without changing behaviour, so the code reads cleanly and compiles warning-free.

When creating the synchronization task, the code computes IFO_Offset through TimingAnalyzer.GSTTaskInitialOffsetCalculation. It passes BoardType cast to torneTec.FlexRayMM.FlexRayDataModel.Interfaces.ESupportedBoardType, along with the cycle and macrotick converted with formatProvider. The cast looks redundant, so BoardType is probably already that enum type. If so, I can pass it directly and the call resolves to the same overload with the same value. I need to check that BoardType's declared type really is ESupportedBoardType and not an int or another enum. If it were, dropping the cast would fail to compile or pick a different overload.

This is part of a wider cleanup of casts the compiler does not need. Other spots include the IBusCfgAbstractTaskData and IBusCfgECUData upcasts, the (UInt32) on countofTasks, the boxing (object) casts, and the nullable casts on GetValue results. Nothing here should change behaviour. A test should pin down that the GST task gets the same initial offset for each board type, both with and without NM optimization.